The store's credit tab comes up empty. During patching, only the CP item list is requested from the server, so the credit products, which are bought with CP or MP, never load. Players need to be able to see and buy credits from that tab.

Right now the item-list step in TsPatchManagerSGT calls SGT.API.ReqItemStoreList once, with eStoreListType.CP only, and routes the response to OnRecvItemList. The credit tab probably reads whatever list was received last, so with no CREDIT request it has nothing to show. The fix is to also request the CREDIT list. I chain the two calls: the CREDIT request fires only after the CP response arrives, and OnRecvItemList handles the CREDIT response. Firing both at once could make the two answers race on m_eState_ItemList and on whatever list OnRecvItemList fills. Chaining keeps a single completion point.

The catch is that the CP response itself is no longer passed to OnRecvItemList. I still need to check whether the CP tab gets its products from this response or from somewhere else. Both requests share OnError_ItemList, so a failure in either one ends the step the same way. Tests should confirm that the credit tab lists the credit products, that the request carries Store_type CREDIT, that buying credits updates the credit balance, and that a "not enough CP" error sends the player to the CP tab, which still lists the CP products.